The gacha shop tests don't play a draw the way a player does. After each draw they click the directing's skip button straight away, so the capsule animation, which pauses until the player turns its knob, never gets exercised. The tests should go through that knob step for the single draw, the ten draw and the draw that names the next unit. They should confirm that turning the knob lets the presentation play to its end and reach the card or result screens. Without this, a broken knob interaction could pass unnoticed.

Right now each draw test waits briefly and then clicks GashaDirecting.OnSkipButton. The single-draw test runs it right after checking the coin cost and unit count, and the ten-draw and next-unit tests run it after "frames 60". Then each test expects GashaGetPlay's OK or Result button. Skipping this way jumps past the moment where the capsule waits for its knob, so the tests never drive the interaction a real player must perform. The directing probably holds at that pause until the knob is tapped, and the skip click is what carries the test past it.

For the single draws I'll tap m_knobButton in place of the skip click and give it the same 120 frames. The comment will say that the turned knob lets the capsule play to its end and show the card. The single-draw test then still asserts that m_nameLabel carries the drawn unit's name before pressing OK. The gasha_id=3 test taps the knob and goes on to GashaGetPlay.OkButton and the GashaNextDecisionPlay checks, which stay as they are. For the ten draw, letting all ten capsules play out would be slow and adds nothing. So I'll tap the knob, wait 5 frames, and then click the skip button, which covers both the knob and the skip path. Replacing the knob tap with a skip everywhere is what the code does today, and that is exactly the gap.

The tests should pin down that after the knob tap the flow still reaches the same scenes: GashaResultInfo, GashaResultTen with its 10-item count label, and GashaNextDecisionPlay. The balance and unit-count assertions made before the knob stay unchanged. Whether 120 frames is enough for the full capsule animation in each case still needs a look if timing turns out to be tight.